In the published app service editor, the "Available versions" grid still has no setup for the Eto-based grid configuration that the other integration editors now use. It should list each version with its number, caption and description, newest first. It should also offer toolbar actions to create a new version and to edit the selected one, so versions can be managed in place.

The layout already calls AddGrid("Versions", …) with publishedAppService.VersionedServices ordered by descending VersionNumber and an InitGrid callback. That callback has to take an IEtoGridConfig<IVersionedService> under the Controls.Grids namespace, as the operations grid in the service editor does. I set single-row, full-row selection, hide row headers, show the toolbar and open the editor on Enter. The columns are Version (the number as text), Caption and Description.

For the toolbar, AddToolAddButton does not fit here. In the operations grid it expects a function that returns the new row. CreateNewVersion returns nothing, and a new version is derived from the latest one rather than picked. So I use a custom "New version" button that calls CreateNewVersion. After the rebuild, the descending sort puts the new version at the top. Editing goes through AddToolEditButton with EditVersion, whose signature still needs a check against what the button expects. Because multi-select is off, edit always acts on one version. A test should confirm the column order, the newest-first ordering, that a created version shows at the top, and that Enter opens the editor.